SequenceInsertCommand does not yet give callers a way to set the insertion position, the target track index, or the items to insert. The interface it implements, ISequenceInsertCommand, probably expects those members, so the command cannot be fully set up through it. It also names SourceCategories in a way that is ambiguous between namespaces. What is needed is a command that callers can set up entirely through its interface, with a time position, a track index, and one or more ID, record or scene insert infos, and that builds cleanly.

Today the class keeps its settings in protected fields: the position, the track index, the list of insert infos, the snap frames and the source categories. The only public setters it exposes are for things like the categories. Nothing lets a caller set _position or _trackIndex, or put entries into _insertInfos, so the command can never be completed through its interface. The file also imports Braveren.TaltaNia.Runtime.Content next to Braveren.TaltaNia.Commands.Sequence. Bare uses of SourceCategories are probably ambiguous because of that, and the other command classes now use the Commands.Sequence type.

I plan to add write-only virtual setters for Position (an MTime) and TrackIndex (a uint). These match the Categories setter already in the class and the setter style used by the sibling command classes. I will also add three AddInsertInfo overloads, one each for IDInsertInfo, RecordInsertInfo and SceneInsertInfo. Each one appends to _insertInfos and returns true. Separate overloads, rather than one method taking object, keep the types checked at the call site and match what the other commands declare. I will drop the Runtime.Content import and fully qualify SourceCategories on the field, the constructor default and the Categories setter, so the type resolves without ambiguity.

There is no validation for now. Any info is accepted, and nothing caps how many are added. Checks for a missing position or an empty list are left to whatever initialization logic already exists, which still needs a look. Other classes probably need the same members, which should be checked. A test should check that setting Position and TrackIndex reaches the fields, that each overload adds exactly one entry in call order and returns true, and that Categories still defaults to ITEMCAT_ALL.